The proxy classes in this project that call the Web API controllers all handle errors the same way, but they name things differently. The caught AggregateException is called Aggregateex here and something else in sibling classes, and the dictionary read from an error body goes by messageFault, fault, simpleStringException or degradedFaultException depending on the file. This makes the near-identical methods harder to read and compare. I want one consistent naming across the proxies for these locals. Nothing callers can observe should change: same exceptions, same messages, same fallback to the raw body.

Each method in this class follows the same pattern. It posts to the controller with httpClient.PostAsync and blocks on .Result. If that throws, an AggregateException is caught as Aggregateex and rethrown as an EndpointNotFoundException. That exception carries ErrorMessages.UnknownErrorInHttpRequestFormat(methodName) and the aggregate's InnerException. A general catch follows it, already named ex. When the response is not successful and the structured fault cannot be used, the body is read with ReadErrorBody<Dictionary<string, string>>, falling back to an empty dictionary. The result sits in a local called messageFault. If it has the exact key "Message", a FaultException with that value is thrown; otherwise the raw responseData becomes the fault text.

The problem is only naming, but it is repeated in every method and across the proxy family. Aggregateex has odd casing, and it is unclear why it differs from the ex in the very next catch. messageFault suggests a fault object, yet it holds a plain string dictionary of the error body. The sibling proxies name the same dictionary fault, simpleStringException or degradedFaultException. Anyone comparing these methods has to translate names before seeing that the logic is identical.

I will rename the dictionary local to errorDictionary everywhere, because that describes what it holds. For the aggregate catch, I will reuse the name the neighbouring general catch already uses in the same file. Here that is ex, so Aggregateex becomes ex. In a sibling file whose general catch uses exception, the aggregate catch becomes exception too, and that file's hostAddress becomes requestUri. Two catch clauses on one try can share a variable name, because each clause has its own scope.

The repetition here invites pulling the whole post-and-map-errors sequence into one shared helper. I am not doing that now. Mapping every method onto one helper changes control flow and raises the risk around the subtle parts: the order of the structured-fault check, the exact-key "Message" lookup, and the raw-body fallback. A pure rename keeps behaviour identical and makes a later consolidation easier to review, because the methods will then read the same.

There are a few edge cases. A catch variable named ex would clash with any local ex in an enclosing scope, so I need to check that no method declares one outside the try. The same goes for an existing errorDictionary local. A missed occurrence would fail to compile, so the compiler guards against partial renames. Comments that mention the old names still need a look; the ones next to these blocks describe behaviour rather than variables, so they should stand. The other proxy files get the same treatment so the convention holds across the family, not just in this class.

No behaviour changes, so a test should confirm nothing has moved. A failed send should still surface as EndpointNotFoundException, with the aggregate's first inner exception as its InnerException and the method name in the message. An error body like {"Message": "x"} should give a FaultException with text "x". A body with lower-case "message", or one that is not a flat string object, should give a FaultException whose text is the whole raw body. Running whatever tests already cover these proxies, before and after, is the main check.